A common (non-super) admin sees a disabled delete button on the message edit page, but the server still deletes the message if a delete request for it is posted anyway. Only full admins should be able to delete messages, whatever the browser sends.

In admin_modifymsg, DeleteThisBtn_Click checks only that the session holds the admin type and name, then calls msgDAL.deletebyId(m_id). The disabled button is only markup, so a common admin who posts DeleteThisBtn still has the message deleted. I add !sesIsCadmin("renmevan9x_a_type") to the condition so the handler refuses common admins. The list pages' DeleteAllLBtn probably needs the same check on the server; that still needs a look. I'm also making m_id an instance field rather than static. As a static it is shared by every request, so one admin loading another message could change which id a concurrent postback deletes.

The test keeps the existing check that the button renders disabled for site.Common(). It then posts DeleteThisBtn to modifymsg.aspx with the message's id and asserts that msg_t still has a count of 1 for that m_id. The link and news tests get the same shape.